The affix bonus type that means "a fixed amount added" has the vague name "normal", which reads badly next to "percent" and invites mix-ups. It should carry a name that says plainly it is a flat amount. Magic bonus lookups are also becoming spell-aware, so the character stats panel must keep showing the general bonuses, not any one spell's.

In the stats panel, the magic section fills five rows from BaseMagic.DamageAdd, AttackNumAdd, AttackRangeAdd and MulAttackAdd, all called with no arguments. The magic speed row uses MulAttackAdd, which looks odd, but I leave that mapping alone. The BaseMagic helpers are probably gaining a parameter for the spell being asked about. The panel describes the character, not a particular spell, so I pass null to mean "no spell". I still need to check that each helper treats null as "general bonuses only" and does not dereference it.

Separately, I am renaming AffixesBonusType.normal to flat. The panel's affix branch compares itemData.BonusType against it and prints whole numbers through AppData.ToIntString, so only that comparison has to change here. AppData's bonus computation and its comment change to match. Any serialized data that stores the enum by name instead of by number needs a look. A test should confirm that flat affixes still print as integers and that the magic rows show the same values as before when no spell applies.